When till runs a launcher that writes a lot to stderr before closing stdout, the launch hangs forever. Launching should finish no matter how much the launcher writes to either stream. The existing behavior must stay: stdout is shown if present, otherwise stderr.

Right now, after LauncherProcess.Start() succeeds, the code calls StandardOutput.ReadToEnd() first. Only when that returns empty does it call StandardError.ReadToEnd(). Both streams are redirected pipes. If the launcher fills the stderr pipe buffer while stdout is still open, the child blocks writing to stderr. We block waiting for stdout to reach EOF, so neither side moves. This is the classic redirected-pipe deadlock.

My fix is to start StandardError.ReadToEndAsync() before the synchronous stdout read, so stderr is drained at the same time. Later I use ErrRead.Result only in the branch where stdout came back empty. The ordering of ExecMessage stays the same: stdout wins, then stderr, then the exit-code check via WaitForExit. When stdout is non-empty the stderr task is simply never observed. That is harmless because it still drains the pipe. I prefer this over switching to event-based OutputDataReceived handlers, because it keeps the current control flow intact.

A test should launch a child that writes well over a pipe buffer's worth to stderr before closing stdout. It should then check that the call returns and that ExecMessage holds the stderr text.